The mesh hole-closing and mesh-preparation commands carry small readability problems. The boundary point picker has a numbered name that says nothing about its role, and the Brep fallback applies a cast that does nothing. This cleanup, part of a wider naming pass, should leave the code clearer with no change in behaviour.

In MeshCloseHoleCommand, the GetPoint that asks the user to "Pick a point on the hole boundary" is called picker2. The number hints at a first picker, and it does not say what this one is for. I'll rename it pointPicker throughout: the prompt, the Get check, the CommandResult return and the Point read. Nothing else changes. The loop filter still keeps closed open-edge loops whose closest point lies within doc.ModelAbsoluteTolerance of the picked point.

In MeshPrepareCommand, when source.Geometry is not a Brep, the code assigns temporaryBrep as Brep. Since the assignment to brep works without the cast, temporaryBrep is probably already typed as Brep, so the as-cast only adds noise, and I'll drop it. The using var _ = temporaryBrep as IDisposable line stays, and so do the null and IsValid checks that throw "Invalid surface or polysurface." This is the same kind of renaming other commands are getting, so no test should change. The existing behaviour of both commands, including cancelling at the point prompt, should still hold.